Submitting a signed declaration PDF to the ANAF portal does not reach the upload form the portal actually shows after login, so no registration number comes back. Separately, the combined SPV and e-Factura download misses companies that appear only in the SPV messages just downloaded, so their e-invoices are not fetched in that run. Both should work in one pass: submission returns the registration index, and e-Factura covers every company in the messages.

Today the form posts the signed PDF, multipart, in the "fisier" field, to a DepunereDeclaratie endpoint on the declarations portal. After authentication the portal presents the displayFile.do form, which is the same marker Anaf.OpenAnafAccountPage relies on, so that is where the POST belongs. I only change the target in UrlDepunereDeclaratie and update its summary. The reply handling, looking for "index de incarcare: NNN" and taking NNN as recipisa_id, stays as it is.

The second problem is ordering in the combined download. GetMesajeSPVFromANAF runs first and writes the new messages to the database, but ds_Main.mesaje_spv still holds whatever was loaded before. GetMesajeEFacturaFromANAF takes its list of companies from the loaded messages, so a company that appears for the first time in this download is skipped until the next run. Rather than merging the new rows into the table by hand, I clear mesaje_spv and call GetMesajeSPVFromDataBase, so there is one path that fills the table and sets each row's icon. Clearing first probably avoids clashing with the unique constraint on id. The Clear goes through InvokeOnMainThread because the table is bound to a grid. I still need to check that GetMesajeSPVFromDataBase is safe to call from this worker thread. If the SPV step fails, the reload only shows what is already stored, which does no harm.

A test against the stub ANAF server should pin two things. First, a submission reaches displayFile.do and the returned index lands in recipisa_id. Second, a company present only in newly downloaded SPV messages is queried for e-Factura in the same run.